The UI forms and controls carry many `using` directives for namespaces they never reference, for example utility bill payment, loyalty voucher, raw printer utility, fiscalization and data namespaces. This clutters the files and makes their real dependencies harder to see. The unused imports should go, with no change in behaviour.

This form file imports `Albeno.Pos.Devices.Printers.RawPrinterUtility`, `Albeno.Pos.LoyaltyVoucher` and `Albeno.Pos.UtilityBillPayment`. As far as I can tell, nothing in it uses types from those namespaces. The same pattern repeats across the UI project's forms and controls, with leftover imports such as `Albeno.Pos.Exceptions`, `Albeno.Pos.Data`, `Albeno.Pos.Settings` and `Albeno.Pos.RsFiskalizacija`. The clean fix is to drop these directives everywhere in one pass and leave the code itself alone. I will not touch project references in this pass, because other files may still need those assemblies.

The risk is an import that looks unused but actually resolves a type name or an extension method. Removing it would then break the build or silently bind to a different overload. For each removal I will probably rely on the IDE's unused-using analysis and then confirm that the solution still compiles. There is no runtime behaviour to test, so a clean build with no new warnings is the check that matters.